The packing-slip entity code, and the other entity files in this project, carry a large set of namespace imports and references to framework types. Most of them are not used, and some point at namespaces the project probably cannot resolve in a lean build. As a result the code either fails to compile or forces heavy dependencies onto the build. Only what the code really uses should be referenced, so the project builds with a minimal set of dependencies. The entity-to-table field mapping must behave exactly as it does today.

The persister for ELMEVIO_VendPackingSlipJourEntity maps entity fields onto three data sources. It maps about three dozen fields onto VendPackingSlipJour. On VendTable, VendInvoiceGroup goes to VendGroup and InvoiceAccount goes to AccountNum. On DirPartyTable, VendoInvoiceName goes to Name. Every call to mapEntityFieldToDataSourceField passes the database operation from _dataSourceCtx, the entity buffer, the entity field id, the target buffer, the target field id, and a mode of FieldSelectionModes.system. The file also imports SourceDocumentation, SourceDocumentationTypes, DataEntityInfrastructure, AxExtensions.Metadata, XppCompilerAttributes, XppCommon.Enum and BusinessValidation. None of these looks needed by the logic itself.

The goal is to cut the file's dependencies down to the namespaces that are actually exercised. The catch is the mode argument. FieldSelectionModes is probably defined in one of the namespaces I want to drop, maybe the XppCommon.Enum one or the AxExtensions.Metadata one. I still need to confirm which. If I remove the imports and keep the enum name, the file stops compiling. So I will pass the underlying value instead. In every call site here, 1 replaces FieldSelectionModes.system.

I considered keeping one using directive just for that enum, or fully qualifying it. Both keep the dependency I am trying to get rid of, so neither helps. The literal is less self-describing, but the behaviour is the same as long as the value matches. Two checks are required before I rely on it. First, FieldSelectionModes.system must really have the value 1. Second, the mode parameter of mapEntityFieldToDataSourceField must accept an integer. C# only converts the literal 0 implicitly to an enum, so if the parameter is typed as the enum, passing 1 will not compile. The parameter is probably an int, but I have to look at the signature.

Every call must get the same value, with none missed. That covers the long VendPackingSlipJour block, the two VendTable mappings and the DirPartyTable name mapping. The surrounding order stays unchanged. mapToDataSourceExtensions still runs after the standard VendPackingSlipJour fields, so extensions can read or overwrite them. The DirPartyTable extension call still runs before the subtype calls. The InvoiceAccount-to-AccountNum mapping keeps its current semantics, so a changed value still targets the joined vendor's key. I am not changing that behaviour here.

The same cleanup is needed across the rest of the project. The other entity files (PurchReqLine, VendPackingSlipTrans, VendPackingSlipTransV2 and the other partials of this entity) also import namespaces they do not use. These include Tax, Ledger, Retail, Reporting and metadata-service namespaces. Another partial of ELMEVIO_VendPackingSlipJourEntity carries Serializable, DebuggerTypeProxyAttribute and CompilerTypeAttribute on the class declaration. The debugger proxy points at a nested type and the compiler attribute at a framework enum, so those attributes need removing as well. Otherwise the dependency just moves to another file. After the sweep, I need to rebuild and check for any type that was silently relying on a removed import.

A test should pin down that the persister maps the same source field to the same target field, with the same mode, as before. That applies to each of the three data sources, in both insert and update operations. It should check that an entity value lands in the matching VendPackingSlipJour column, in VendTable.VendGroup and AccountNum, and in DirPartyTable.Name. It should also check that an extension mapping which overwrites a standard field still wins, because ordering is part of the contract. Finally, a compile-level check that the project builds without the dropped namespaces confirms the dependency goal was met.